On devices whose locale writes decimals with a comma, such as German or French phones, the turret's stats come out wrong or loading fails. The weapon and fence values are read from the data tables, and those tables always write decimals with a dot. Fire rate, crit, penetration and splash rates, and fence health and resistances are all affected. These values have to read the same on every device, whatever the player's language or region setting, so that balance does not change with the phone's locale and players in those regions do not hit broken turrets.

The player's turret fills its weapon records and its fence defense from XML rows. For each weapon row it reads attack_frequency, shoot_cost, crit_rate, penetrance_rate, splash_rate and m_power with plain float.Parse. For the fence row it reads m_hp, dodge_rate, dizzy_def, frozen_def, slow_def and burn_def the same way. Plain float.Parse uses the thread's current culture. Under a culture like fr-FR or de-DE the decimal separator is a comma, and under de-DE the dot is a group separator, so a value like "0.5" either throws or turns into a much larger number. Either way the turret's rate of fire, proc chances and fence health depend on the device locale, not on the data.

The data files are authored with a dot, so the parse should be pinned to the invariant culture. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could instead set CurrentCulture globally at startup. That would also change how the game formats numbers for display, and it would hide the assumption instead of stating it at the point where data is read. So I'll keep the fix local to the parsing. The skill manager and the newbie guide read their XML the same way, so they get the same treatment for consistency. The guide's comma-split vectors are a good example: there the comma is a field separator and the parts must be read with a dot decimal.

The int.Parse calls for damage, and for ints elsewhere such as cold_time and range, I'll leave alone. An integer without group separators parses the same under these cultures, and the hazard is specifically the decimal point. shoot_cost and m_power go through float.Parse and are then truncated to int, so they need the invariant culture too. A value like "100.0" would otherwise misparse before the cast. Any other place in the project that reads these tables with a culture-sensitive parse still needs a look.

The existing armory test switches CurrentCulture to de-DE, restores it afterwards, and checks that decimals read as written. I'll move it to fr-FR. French also uses the comma as its decimal separator, so the test still runs the case that broke. Its group separator is a non-breaking space rather than a dot, so a dot in the data is clearly wrong under that culture instead of being taken as a grouping mark. The test should pin down that a fractional weapon stat and a fractional fence value come out equal to the literal values in the data while a comma-decimal culture is active. It should also restore the original culture in its finally block so other tests are not affected.